Fragments of a shattered object tumble wrongly when the object is rotated or parented under something rotated. Their position and scale follow the parent, but their rotation ignores it, so pieces snap or twist oddly. Fragment rotation should animate relative to the parent, like position and scale already do.

In the per-frame fragment loop, localPosition and localScale are lerped from m_originalPositions/m_originalScales toward the end values. Rotation, though, is written to transform.rotation, which is world space. So a fragment under a rotated parent gets its parent's orientation discarded, and the animation lands in a different frame from position and scale. The fix is to assign localRotation instead, so all three transform channels share one space. Any fragment whose parent is rotated then looks different, which is the point. I still need to check how m_originalRotations is captured. If it holds world rotations, the start pose will jump on the first frame, and it should be read from localRotation instead.

I am keeping the Euler-angle lerp. It means large end angles in m_endRotations spin several turns, which reads as intended tumbling, so I will keep the comment noting it. A test should parent the object under a rotated transform and check that at progress 0 each fragment's localRotation matches its original, with no snap.